In the multiplayer prepare panel's instance list, the reward items stop showing their tooltips after the panel is closed and opened again. The grids are built only once, so the rewards should keep showing their tips every time the panel is reopened.

Right now OnDisable calls RemoveTempWatchItem, which drops the temporary reward items that SetInstanceInfo registered. Its comment assumes the list gets emptied and rebuilt. But the instance list grids are built only once, in Awake. So after a close, the grids still exist while their watch items are gone. When the panel shows again nothing registers them again, and clicking a reward such as ItemGrid_0 probably no longer opens the ToolTipPanel.

I'll move the RemoveTempWatchItem call from OnDisable to OnDestroy. That way cleanup happens once, when the grids really go away, and the items stay registered while the panel is only hidden. The other fix would be to re-register on enable, but that means running SetInstanceInfo again. Keeping the lifetime matched to the grids is simpler. A test should open the panel, close it until it is inactive, reopen it, click the first instance's reward grid, and expect the tooltip to become visible.